The shop tests cover purchases and the gui flow, but not what happens to equipped items once a run starts and ends. I want a test proving that buying a gadget, a boost, a hat and the double jump upgrade takes effect in the next run. Leaving that run must clear the one-run settings. A sidekick bought afterwards must also apply. Without this, regressions in carrying purchases into gameplay go unnoticed.

ShopTests drives the game through scripted commands: Start, Run with "click"/"wait" steps, and checks via Logged, Active, Shows and GameData. The existing cases stop at the shop UI and Unibill logging. Nothing checks that equipping items in the shop reaches the PlayerController at the next run, or that the one-run choices reset afterwards. I'll write one end-to-end test rather than several small ones, because the reset behaviour only shows up across a full run and quit cycle. I seed fruit with SaveFruit so the buys can be afforded, then buy Wings, Catapult, Cap and DoubleJump, start the game and wait. The player should then have a gadget script and log the RhinoFly audio. Hat_Cap(Clone) should be active, and the DoubleJump upgrade should be active in Data.Shared.

Next I quit through pause and the confirmation and reopen the shop. The gadget, boost and sidekick settings should then concatenate to an empty string. Wings should show as buyable again, while Cap keeps showing "Equipped", since a hat persists and consumables don't. Finally I buy Hippo and start again to confirm isSideKickActive. The player reference is taken once from the first run and reused after the restart. That assumes the same PlayerController object survives the restart, which probably holds but still needs a look.